When a request to the game server fails, anything that reads the request's status before calling IsExecuting still sees the old value, even though the reply is already in. So the communication error watcher can miss a failure and never show the error dialog. The status should reflect the reply once it has arrived, no matter which of the two is asked first.

Right now resultStCd is a plain auto-property. It only gets set when IsExecuting() reads the finished WWW reply and takes its "statusCode". A watcher that polls resultStCd directly, without calling IsExecuting first, gets whatever value was there before the reply was read. A failed request can then look as if nothing went wrong. The fix I want is for the reply to be read by whichever query comes first. I could require every caller to call IsExecuting before reading the status, but that burden falls on each watcher and is easy to forget. Instead I'll put a backing field behind the property and have the getter call IsExecuting() before returning the value.

IsExecuting has to stay safe to call more than once. Reading the reply twice must not run DoDidSuccess a second time. I still need to check that its guard on m_executing ensures this, because the getter now runs it on every read. The protected setter keeps writing to the field, and the getter's call must not cause recursion through that setter. I'll also update the class summary to describe the new order. A test should build the error scene with the watcher and dialog, make the server reply with a failure, and check that the dialog appears and the failed event fires exactly once.